The error-handling and disposal code in BgeReplyEncoder packs several statements onto single lines. This makes the guard in Dispose easy to misread and the cleanup hard to review. Each step should be easy to follow, and runtime behaviour must not change.

When model initialization fails, the catch block disposes `_session`, sets it to null, stores the exception in `_initializationError`, sets `Status`, and throws an `InvalidOperationException`. `Dispose` takes `_gate`, returns early if `_disposed` is already set, then sets the flag, disposes and clears the session, sets `Status`, and releases the gate in `finally`. The main problem is layout. In `if (_disposed) return; _disposed = true; ...` on one line, a reader can easily think the whole line belongs to the `if`. Putting each statement on its own line removes that confusion and leaves the order and semantics as they are. I am not adding braces or reordering anything, so the early return still skips only the remaining cleanup.

Since nothing should change at runtime, tests only need to confirm existing behaviour. A second `Dispose` call is a no-op and does not throw. After disposal, `Status` reports the release message. A failed initialization leaves `_session` null, records the error, and throws with `Status` as the message. Nearby callers, such as the shared encoder's construction and the vector length check, are also being touched, so they probably deserve a look for consistency.